In the workshop receive-bill code, several places declare a boolean result and set it to a default of true or false, then on the very next line overwrite it with the return value of a call. The default is never read, so it is misleading noise. Declare each such variable directly from the call, across the affected forms, with no change in behaviour.

In this file the pattern appears three times. `IsCancelOk` is set to true and then immediately assigned from `RollBackReceiveBillToQC` in the "车间落货" branch for `CorpName == "mirenix"`. `IsSuccess` is set to true and then assigned from `SetReceiveBillRowAddSaveToQC` in both the first-card branch and the later-card branch. Nothing reads the default before it is overwritten, so it is a dead store. It also suggests a fallback path that does not exist. I will fold each into a single declaration with an initializer. The following `if (!IsCancelOk) return;` and `if (!IsSuccess)` with `RejectChanges()` stay exactly as they are. Each call still runs once, in the same order, with the `SetReceiveBillRowAddSaveToQC` calls right after `AddRow`.

The same redundancy sits in sibling forms. The `succeeded` variables around `SaveDeleteCardToQC` and `SetReceiveBillRowAddSaveToQC` need the same fix, and so does `isdone` in `IsDoneProcess`, which defaults to false rather than true. I will fix them all together so the code reads consistently. I am deliberately leaving the names, the branching and the `== false` style alone to keep this a pure cleanup. There is no behaviour to test. The existing add-card and cancel flows should still stop on a false return.